In the library editor's grid, double-clicking a cell and then leaving it with Escape leaves the Undo and Redo toolbar buttons disabled, even though nothing changed. On Mono this loses access to the existing undo/redo history. Both buttons should return to the states they had before the edit began.

BeginEdit disables both toolbar buttons while a cell is in edit and saves their states so EndEdit can restore them if the value did not change. Two things break that. First, RedoState is filled from ToolStripButtonUndo.Enabled and not from the Redo button, so Redo can come back wrong even after a normal end of edit. Second, Mono's grid does not raise CellEndEdit when the edit is cancelled with Escape. It only removes the editing control, so EndEdit never runs and the buttons stay off.

I will fix the copy so it reads ToolStripButtonRedo. For the Escape case I will handle DataGridView1.ControlRemoved. This needs a guard, because controls can be removed for other reasons. I will only call EndEdit(0) when the pending tmpUndo.action is sActions.editCell and IsCurrentCellInEditMode is false. I should check that EndEdit does not run twice when CellEndEdit also fires. The test makes one undo step and one redo step, begins an edit, presses Escape, and asserts that edit mode is over and both buttons are enabled.